In the chart area, the Y axes only react to scale changes when the control runs in debug or design mode. In a normal runtime build, changing the primary or secondary Y axis scale does not reach the chart area's handlers, so the chart falls out of sync with the axis.

There is also a shared-state problem. Several chart areas share the same horizontal and vertical grid line styles and the same zoom fill and line styles. Editing one chart's style changes every chart, and it also changes the defaults.

Scale-change handling should work in all modes, and each chart area should own its own styles.

The `primaryYAxis` and `secondaryYAxis` setters each guard two handlers behind one condition: the axis is non-null and `ChartControl.DetectDebugMode()` returns true. The first handler is `PropertyChanged` → `OnChartAreaPropertyChanged`, which the comment marks as a design-time hook. The second is `ScaleChanged` → `primaryAxis_ScaleChanged` or `secondaryAxis_ScaleChanged`. Because both sit under the same condition, outside debug mode the scale-change handlers are never subscribed. Any runtime code that depends on them never fires. That code probably adjusts grid spacing or box levels when an axis rescales.

The fix is to split the condition. The null check stays as the outer guard. Inside it, only the `PropertyChanged` line stays gated on `DetectDebugMode()`, and `ScaleChanged` is always wired. I apply this to both the unsubscribe before assignment and the subscribe after assignment, in both setters, so the two halves stay symmetric.

Symmetry matters for the old axis. If unsubscribing were still gated and subscribing were not, replacing an axis at runtime would leave the old axis holding a handler into this chart area. That would cause stale callbacks and keep this chart area reachable from the old axis. I considered dropping the debug check entirely. I rejected it because the `PropertyChanged` wiring is explicitly design-time only, and invalidating on every property change at runtime could be costly or noisy. Narrowing the condition keeps the design-time behavior unchanged.

One edge case is `DetectDebugMode()` returning a different answer between the unsubscribe and the subscribe. That was already possible before this change, and it only affects `PropertyChanged`, so I leave it alone. Setting an axis to null is fine: the old axis is unhooked and nothing new is hooked. Assigning the same axis again unhooks and rehooks, which nets to a single subscription.

In the constructor, `innerBorderStyle` and the fill styles are already assigned through `Clone()` of their defaults. `horizontalLineStyle`, `verticalLineStyle`, `zoomFillStyle` and `zoomLineStyle` are assigned the default objects directly. If those defaults are static, every instance aliases them, and a mutation on one chart leaks into the others and into the default itself. I follow the existing pattern and clone them, casting to `LineStyle` or `FillStyle` as the neighbouring lines do. I still need to check that `LineStyle.Clone` and `FillStyle.Clone` make deep enough copies. If they share nested objects such as a brush, the aliasing may partly remain. I should also check whether a reset or serialization path compares these fields to the defaults by reference, because after cloning such comparisons would always report a difference.

Tests should cover both parts. With debug mode off, setting a primary or secondary Y axis and changing its scale should trigger the chart area's scale-change response. Replacing an axis should stop callbacks from the old one, and reassigning the same axis should not double-fire. For styles, two chart areas should hold distinct line and zoom style instances, and changing a property on one should leave the other and the defaults unchanged.